When a sheet is saved, a cell whose formula was read without a cached value and has no style is dropped, so the formula disappears from the saved file. Such formula cells should be written back even with an empty value and no formatting.

The save path skips a cell when its value is null, DBNull, an empty string, an Image or an XLShape, and cell.Style is null. That check never looks at cell._formula. A formula read from a file with no cached result has a null value, and if it also has no style it fails the check and is dropped before any record is written. The fix is to count the formula as a reason to keep the cell, adding cell._formula == null to the skip condition. That is narrower than changing what Value returns for formula cells. I'll update the comment to match: a BLANK record is only for styled cells that have no formula. I still need to confirm that the later code writes a FORMULA record when the value is null.

The test builds a new C1XLBook and gives cell [0,0] a BiffFormula with small raw Data and no value or style. It sets a plain value in [0,1] so the sheet is not empty. It saves the sheet to a stream, walks the BIFF records by their length fields, and asserts exactly one FORMULA record. Exactly one also catches a formula written twice.